The trimmed shape of a line feature is wrong when the two offsets differ. The end that should lose ToOffset loses FromOffset instead, so the wrong stretch of line is kept. Computing it on a feature with no shape throws instead of giving no result. Clearing the dirty shape should also act on the stored state directly. Trimming needs to keep exactly the stretch the offsets describe.

The method reads FromOffset and ToOffset, which both default to 0, and subtracts both from Shape.GetLength() to get the kept length. It returns null when that length is 0 or less. It then reverses the points, calls Calculations.SubShape, and reverses the result back so the original point order is kept. Because the points are reversed first, the cut starts at the original end of the line, so the starting offset has to be toOffset. The code passes fromOffset. With equal offsets the error is hidden. With 2 and 3 on a 50 m line it keeps the right 45 m length but shifts it toward the wrong end. I only swap that one argument, because the reverse, cut, reverse-back approach is deliberate and the length math is already right. I also make the method return null when Shape is null, since today Shape.GetLength() throws there.

Separately, the else branch that clears the dirty shape calls ClearShape through the ShapeDirty property. I switch it to the _shapeDirty field, presumably so it skips whatever the property getter does, though that getter still needs a look. Tests should check that offsets 2 and 3 on a straight 50 m line keep 45 m running from 2 m to 47 m along it, measured from the start. They should also check that equal offsets still behave as before, and that a null shape returns null.